The chart-data code calls runtime helpers through opaque, hash-like identifiers. One compares strings when deciding whether a different template is in use or whether an AdditionalGroupBy entry is empty. The other loads the graph file extension from resources. Nobody can tell what these calls do without tracing them, which makes template handling and group-by logic hard to review or change. The calls should use the meaningful names of those runtime routines, consistently with the other units that use the same helpers. Behaviour must stay exactly the same: same comparisons, same file paths, same group-bys.

This unit does two things through helpers whose names tell me nothing. In the block that handles the first filter option, it reads TemplateName from the options. If m_CountChartData exists, it compares that object's m_TemplateFileName with the new name and frees the count chart data when the result is non-zero. When no count chart data exists, it builds a file name from GetDatDirectoryPath(), the template name and a resource string keyed "LraConstants:GRAPH_EXTENSION", then creates a new TLra_SingleChartData. Two later methods rebuild TemplateFileName the same way and open a TMyMemIniFile on it. They read "AdditionalGroupBy" from "Graph Definitions" and only build a TStringList of group-bys when that value compares non-equal to the empty string.

The logic is fine. The problem is readability. One unclear member of Borland.Delphi.Units.System does the string comparison. Another does the resource-string lookup. A reader has to guess from context that one returns an ordering integer and the other returns a string. I want these call sites to name the routines for what they are, CompareStr and LoadResString, and leave everything around them untouched.

Simpler-looking replacements are on the table: string.Equals, string.IsNullOrEmpty, or .NET's string.Compare for the empty check and the template check. I am not taking them. The existing code relies on the runtime's comparison semantics, probably including how a null string is treated relative to an empty one. ReadString's default of "" and m_TemplateFileName could differ there. Switching to a framework call risks a subtle change in when the chart data is freed or when group-bys are added. Keeping the same runtime routine under its readable name keeps the "!= 0" tests meaning exactly what they meant before.

Case sensitivity is the sharp edge. Template names that differ only in case are currently treated as different templates, and the count chart data is freed and rebuilt. A case-insensitive routine would silently start reusing the old data, so the comparison must stay the case-sensitive one. The empty-string guard has to keep skipping group-bys when the entry is missing or blank. The resource key string "LraConstants:GRAPH_EXTENSION" and the typeof(LraConstants.Units.LraConstants) argument stay as they are, so the resulting path is unchanged.

The same opaque names appear in other units that need the same treatment. The summary-line code and the chart-view factory both build template paths with the resource lookup. The alerts form loads captions with it. Those units also reference other unclear names: an interface that is really IPersistentVirtuals, the exception-object global, TClass and a logger meta-class instance. In one place the summary code calls a VCL Math.Max where System.Math.Max does the same job. I will rename those together so the project compiles against one consistent set of names. I still need to check whether any remaining unit refers to the old identifiers.

A test should pin down behaviour, not names. Switching to a template whose name differs, including only by case, must free and recreate the count chart data. Reapplying the same template must keep the existing instance. An empty AdditionalGroupBy entry must add no group-bys, while a non-empty one adds them. The template path must equal the data directory, then the template name, then the graph extension, with no extra separators. Beyond that, a clean build of all the touched units confirms that every renamed reference resolves.